Requests made through this GET overload don't carry the stored session cookie, so every call reaches the server as a fresh, unauthenticated visitor. Worse, afterward the stored session is overwritten, often with an empty string when the server sets no cookie. This GET path should send the current session and keep it alive across calls.

Right now this overload builds a new CookieContainer for every request and puts nothing in it. The server therefore never sees our session, and the only thing the container collects is what the response sets. After reading the body, m_DicCookie[SESSIONID] is replaced with GetCookieHeader for that URI, which can be empty, so one GET can wipe a session that other calls depend on. I'm keeping the per-call container rather than sharing a long-lived one, because storage is a string in m_DicCookie and the rest of the class probably works with that. Before the request goes out, I seed the container with SetCookies using the stored header, or an empty string when SESSIONID is missing.

Once seeded, the container already holds our session. The write-back after the response then keeps the sent session plus anything new instead of blanking it, and the comments need to say this. Two things still need a look. SetCookies may throw a CookieException on an empty or malformed header, which would be caught as a failure. A stored header with several cookies separated by "; " may not parse as SetCookies expects. Tests should pin down that the session header is sent, and that a response setting no cookies leaves the stored value unchanged.